In free-look, the camera is meant to aim at the sky-plane depth of 16. Instead, the look-at point ends up at the aircraft's current depth plus 16. An aircraft that sits away from the sky plane therefore gets a skewed free-look view. Free-look should aim at an absolute z of 16, whatever the aircraft's depth.

Right now the free-look target is the aircraft's position plus a vector built from FreeLookDirection times POINTER_FADE_FULL and a z of 16. Because the whole vector is added to the position, the 16 acts as an offset from aircraft.Position.Z, not as an absolute depth. The comment says it should aim "at the sky-plane depth of 16", so the code and the intent disagree. The fix is to make the z component 16 minus aircraft.Position.Z. The sum then lands on exactly 16, and the x/y offset along the stick direction is unchanged. I prefer this to building the look-at point from scratch because it keeps the current form and touches only the one component.

This same expression is repeated in other screens. One of those copies uses 16.0f with targetView, and another uses a literal 200 in place of POINTER_FADE_FULL. All of the copies need the identical correction, or the screens will behave differently. A test should place an aircraft at a z other than 16 with free-look active and check that the camera target's z is 16.